The edit panel's button bar always shows Save & Print and Save & Post, even on forms that do nothing with them. For example, the add-customer dialog opened from the Delivery Receipts customer combo offers Save & Post, which does nothing there. Each button should appear only on forms that handle it.

ICRUDButton exposes an event per action, including _SaveAndPrint and _SavePostRecord. The only visibility rule today is the Sign button, gated by mSignVisible. SaveAndPrintbutton and SavePostbutton keep whatever visibility the designer gives them, so they probably show on every form whether or not anything listens. Nothing in the control ties visibility to whether the form handles the event. I could add more mSignVisible-style flags, but then every form would have to set them and keep them in step with its handlers. Checking whether the event has subscribers derives the answer from what the form actually wires up. I do the check in OnLoad because handlers are attached in the form's constructor or designer code, which runs before load. Checking in the constructor would always see null.

One edge case remains. A form that subscribes after load would keep the buttons hidden. I'll accept that, but the forms that use these events still need a look to confirm they subscribe early. A test should open the customer dialog from the Delivery Receipts customer combo's context menu and assert that SavePostbutton is not visible.